The timer form tests repeat the same two steps in each test: show a timer's form, then look it up among the open forms. That is noise, and the lookup helper is exposed more widely than it needs to be. The test that closes a form and opens a new one for the same timer also checks too little. It never confirms that the closed form stopped listening to the timer once the timer is started again from the new form. The tests should read more simply and cover that case.

Each test in this class calls timer.ShowForm() and then FormOf(timer). FormOf is internal and returns the single open TimerForm whose Timer is the given timer. The two calls always appear together, so I'm folding them into one private helper, ShowFormOf, that shows the form and then finds it. That is better than leaving FormOf as it is and keeping the repetition. Nothing in these tests looks up a form without showing it first, and narrowing the helper to private keeps it from being used elsewhere. Before I drop the internal FormOf, I still need to check that no other test file calls it.

The closing test interests me more. Right now it starts the first form, closes it, and asserts that timer.IsRunning is false and _runs is 0. Then it shows a second form, starts it, and pumps until the command runs. It never looks at the first form's statusLabel after the close. If the closed form still handled the timer's events, that label would keep changing once the second form started the timer. So I take a reference to the first form's status label before clicking start. After starting through the second form, I assert that the label still reads "Stopped". That pins down that closing the form both stops the timer and leaves the old label untouched. The assertion relies on the form setting "Stopped" when it closes or stops, and I should confirm that text against TimerForm.

In the related list-activation test, the lookup that assumed exactly one open TimerForm becomes Assert.Single filtered on BaseTimer.LockTimer. That way a form left open by some other timer won't break it.